The transfer-customer dialog no longer builds against the current core library, and the end-of-day reports have the same trouble. Several of its calls use member names and argument lists that the core no longer offers: loading open restaurant orders, reading the focused row of the source list, finding an item's unit presentations, applying price rules before save, and enlarging buttons in touch mode. Moving a customer's order lines to another operator must keep working as before. It should still reuse or create the target order, re-price each line for the unit actually sold, and apply price rules.

Right now `TransferCustomerDialog` calls `RestaurantOrder.Get` with eight positional arguments, passing null and boolean flags after the location, partner and operator ids. It reads `srcListView.Selection.FocusedCell.Row`, looks up add-on unit sub-items through `Item.GetAllByParentId` filtered on `IsAddonUnitItem`, and checks `detail.AppliedPriceRules` for the consumption flag. It passes a `ConfirmPriceRules.GetRulesToApply` delegate into a generic `PriceRule.ApplyBeforeOperationSaved`, and it uses a `MakeButtonBigger` extension on the buttons. The core it builds against no longer offers these shapes, so the dialog has to follow the core's current surface.

For the order lookup I keep only the three ids and let the remaining parameters take their defaults. `EndOfDayReports` gets the same trim, down to `RestaurantOrder.Get()` and `RestaurantOrder.Get(null, null, operatorId)`. Its `Message` constructor and `ApplicationLogEntry.AddNew` calls also drop their trailing arguments. I still need to confirm that the defaults match the old explicit `true` and `false` flags, or the set of open orders could change. The focused row becomes `srcListView.FocusedRow`. The existing `> 0` check still covers a first row or no focus, since anything not above zero selects index 0.

For re-pricing, the unit match now goes through `EntityLookup.FindItem(detail.ItemId)?.GetPresentations()`. It is matched on `MUnit` against `detail.MUnitName` and on `Number.IsEqualTo` of the ratio, and falls back to the base item. The null-conditional matters: if the item cannot be found, the lookup yields null rather than throwing. The fallback then also yields null, as it could before, so `ItemEvaluate` gets the same input in that case. Presentations probably replace the add-on sub-item concept, so the explicit `IsAddonUnitItem` filter goes. I should check that `GetPresentations` returns only unit variants.

Order lines here no longer carry `AppliedPriceRules` flags. The check that zeroed `Discount` when a consumption rule had been applied during evaluation cannot be expressed against this core, so I leave a comment saying so. This is a behaviour point to review: a line could now keep its discount and also get a consumption price. That needs confirming against how `ItemEvaluate` and the rules interact here, not assuming. For `ApplyBeforeOperationSaved` I pass null where the rule-selection delegate used to be. The old delegate called `GetRulesToApply(..., false)`, so it selected rules without prompting. I need to check what null means to the core, and whether all applicable rules are taken with no confirmation dialog. `MakeForTouchFriendly` switches to `FormHelper.MakeButtonBigger(btn)`.

A test should move a customer to another operator with and without an existing open order, and confirm that the right target order is picked up or a new one is created with Id -1. It should also cover a line sold in a non-base unit, which must price by the matching presentation and otherwise fall back to the base item. Price rules must apply without a prompt, and the operation number must stay unchanged. Removing the last row of the source list should leave a valid selection.